The view model that listens to the network tree does not honour cancellation in its background status-message task. It also keeps reacting to tree-change events after it is disposed. Cancelling through the tree's token source should stop the task, and disposal should detach every handler the constructor attaches.

Right now the constructor starts the background work with Task.Run(..., m_token) before m_token has been read from m_networkTree.CancelTokenSource.Token. The assignment comes after the task is scheduled, so the task receives whatever m_token held at that point. That is probably a default token that can never be cancelled, which means cancelling the tree's source has no effect on this task. The fix is to read the token first and hand it to Task.Run afterwards. The body of the task and the message fallback to DEFAULT_MESSAGE stay as they are.

The constructor registers both NetworkChanged and NetworkTreeChanged, but Dispose(true) removes only NetworkChanged. The tree therefore keeps a reference to this instance and keeps calling NetworkTree_NetworkTreeChanged after disposal. I'll remove that handler in the same disposing branch so the two registrations are symmetric. Tests should check two things. First, cancelling the tree's CancelTokenSource before or during construction cancels the task. Second, raising NetworkTreeChanged after Dispose no longer calls into the disposed view model.